Several WinForms dialogs, including the enrolment history dialog, defer their first load and update controls from background work through WPF threading types: a one-shot DispatcherTimer that has to switch itself off on its first tick, and Dispatcher.Invoke calls. This drags WPF threading into plain forms and repeats the same timer boilerplate in every dialog. I want these forms to use normal WinForms mechanisms instead. The first load should still run exactly once, after the form has finished loading, and control updates from worker code should still reach the UI thread.

Today the constructor of frmEnrolmentHistoryDialog builds a DispatcherTimer with a 1 ms interval at Loaded priority, bound to the captured uiDispatcher. The timer starts as soon as it is created. DoInitialLoad first sets IsEnabled to False so that the tick fires only once, then fills the text boxes, loads the history and binds the grid. BeginLongTask, FinishLongTask, SetEnrolmentsToGrid and the Finally block that hides pgbLoading all marshal through uiDispatcher.Invoke. The same timer-plus-dispatcher pattern appears in frmMyChildVacancies, frmPdfPreviewDialog and frmCCSProviderDetails, so I am fixing all of them together.

I'll move the deferral into one shared "run once the form has loaded" helper, probably an extension on Form, and call it from each form. That removes the dispatcherTimer field and the IsEnabled guard, because a one-shot callback has nothing to switch off. DoInitialLoad keeps its (sender, e) signature, so I only need to pass Me and EventArgs.Empty. For marshalling I'll use Me.Invoke with a MethodInvoker. It is synchronous like Dispatcher.Invoke, runs inline when already on the UI thread, and is the idiomatic WinForms call. The uiDispatcher field is still assigned in the constructor. I'll look at whether anything still reads it before I drop it, rather than widen this change.

Control.Invoke needs a window handle. The calls happen only after the form has loaded, so the handle should exist. There is one edge I want to check: if the dialog closes while background work is still running, Me.Invoke throws ObjectDisposedException, where Dispatcher.Invoke would not. That failure path in the Finally block needs a look. A test should pin down that the initial load runs exactly once after the form is shown and never during construction. It should also check that the grid gets bound to the history table, and that the grid is re-enabled and the progress bar hidden even when loading throws.